HSLJoin has no test pinning down how it treats hues outside the 0–1 range. Hues above one or below zero should wrap around the colour wheel to the equivalent primary. Saturation, lightness and alpha should pass through as expected. Without coverage, a regression in wrapping would go unnoticed.

ColorFunctors.HSLJoin takes hue, saturation, lightness and alpha and builds a colour. Hue is a fraction of the wheel, so 0 should be red and 1/3 green. Callers computing hues arithmetically can easily end up past 1 or below 0. I want a theory test showing that 4/3 lands on the same green as 1/3, and that -1/3 wraps to blue rather than clamping or producing garbage. I'm only adding a test, so I'll leave the implementation alone unless it fails.

With full saturation and lightness 0.5, each case should give a pure primary, which makes the expected components easy to state. I compare them with 3-digit precision because float division like 1/3 won't be exact. I also assert that an alpha of 0.25 passes through unchanged, to catch any mixing of alpha into the hue handling.